Four client-administration operations in the service still throw NotImplementedException ("issue 9"): modifying a client, deleting a client, adding a program to a client, and modifying a client's program. A client program that calls any of them gets an error instead of a result, so administrators cannot maintain clients or their programs through the service. Each should work end to end. It should ask for its inputs through the usual form, showing current values where something is being edited. It should reject unknown clients or programs and refuse to delete a client that still has files or programs. It should persist the change and return the refreshed client as the client views show it.

Today each of the four ProcessAsync overrides in this file throws NotImplementedException with an "issue 9" message. That means SolicitudModificarClienteV1, SolicitudEliminarClienteV1, SolicitudNuevoClienteProgramaV1 and SolicitudModificarClienteProgramaV1 all fail as soon as the host runs them. Nothing about the request types or responses is missing. Only the bodies are, so the work is to write them in the same style the neighbouring operations use.

The creation operation for clients is the model I follow. It builds a FormPrompt, adds TextInputs, awaits PedirFormularioAsync, writes through AddAsyncSync and SaveChangesAsyncSync, then fills Response.Cliente and sets Completed. Every query goes through the *AsyncSync helpers with the sync flag so one body serves both paths. For the response I reuse the shared PreClienteEnClientesViewV1List projection through Buscar with a one-element ID list. I don't build ClienteEnClientesViewV1 by hand here, because the projection already computes the contract flags, the program list and the latest backup time. Keeping one definition means the edited client looks exactly like it does in the list. Buscar materialises the whole projection and filters in memory. That is acceptable for now and consistent with how creation already does it.

Each operation first loads its target by the request's ID and throws FaultException with a Spanish message when it is missing. For a missing client the message is "No se encontró el cliente indicado.". Modifying a client asks for Nombre and ContactoBackup, prefilled with the current values so the user edits rather than retypes. Modifying a program does the same for Nombre and NombreBD. Its response also carries ClienteEnActualizador, built from the client row and ClienteProgramaEnActualizadorV1.ListarAsync, because the updater view shows programs too and needs refreshing. The program's IDCliente points at an existing client, so reloading that client should not come back empty.

Deleting a client is a soft delete: RStatus goes to 0 and the row stays. Before that, I check ClienteArchivo and ClientePrograma for any row with this IDCliente and fault with "Todavia existen archivos relacionados" or "Todavia existen programas relacionados". An existence check via FirstOrDefaultAsyncSync is enough. I don't cascade, because removing backups or programs silently would be worse than asking the user to clean up first.

For a new program the type is free text matched against ClientePrograma.TipoArchivos by name, defaulting to Horizon. I put an evaluator on the input that returns "Tipo de programa desconocido" when [Enum].IsDefined fails. That way the form comes back to the user with the fault instead of [Enum].Parse throwing later. IsDefined is case-sensitive, so "horizon" is rejected. That is acceptable while the default shows the expected spelling. I use ConvertNullToEmpty so a missing value is checked as empty text rather than failing.

Tests should go through the hosted service with a form handler that fills inputs by title. They should check that an edit persists and that the returned client reflects it. They should check that deleting an unknown client faults, and that deleting a client with a program faults with the exact message and leaves RStatus unchanged. They should check that a clean delete sets RStatus to 0. They should check that an unknown program type makes the form come back with a fault, and that a valid type stores the matching TipoArchivo.